Absence checks that should block a save do not. The sick-child, doctor and holiday checks report a variety of outcome values, but only ERROR is turned into an AbsenceCheckException, so over-limit absences go through. The holiday check also measures paid vacation against the days without pay. Any failing check should count as Denied and stop the save. Paid vacation should be measured against the current allowance, and unpaid vacation against the days without pay.

The caller throws AbsenceCheckException only when the result is AbsenceCheckReturnValue.ERROR. The checks themselves return other values. The sick-child and employment checks return RestrictSantity, and the holiday check returns ManagerAndEmployeeDecline. None of these ever trip the exception. The enum also carries values such as Advarsel, AskUserIfSaveAnyway and WarningSantity, which have no clear meaning. I plan to reduce it to Passed, PassedWithMessage and Denied, so that every failing check returns Denied and the caller tests for that one value. I will do the same for AbsenceCheckTypeEnum: OTHER becomes NoAbsenceCheck, and Days, Procent and Ferieoverforingsgrense go away. CheckHoliday currently uses the allowance only for the transfer-limit type, so CheckVacation falls through to the days-without-pay limit. I will switch the condition to CheckVacation. Every reference to a removed enum value needs updating, and the doc-by-doctor code list needs to use the renamed table value.

For tests, the existing case with ten days used should now expect Denied. A new CheckHoliday test should use an allowance of 25 with 5 days without pay. It should check that 20 days of vacation pass and 27 are denied, and that 3 days of unpaid vacation pass and 7 are denied. That proves each type uses its own limit.